The private flag in the export menu view model that records whether Load has already run is named _IsInitialized, which breaks the usual camelCase convention for private fields. Rename it so it matches the other fields, such as _licenseService, and the class reads consistently.

Load checks this flag first and returns early if it is set, so a second call does not register duplicate handlers. The flag is set only at the very end, after SendExportChangedMessage and InitSizesLocksSelections have run. The field _licenseService, declared nearby, uses an underscore plus a lowercase letter. _IsInitialized starts with a capital and stands out. This is purely a naming fix and no behavior is meant to change.

Since the field is private, renaming it to _isInitialized only means updating its declaration, the guard at the top of Load, and the assignment at the end. I will still search the class, and any partial parts of it, for other uses of the old name so nothing is left unconverted. The doc comment describes intent rather than the name, so it stays as is. A test should confirm that calling Load twice still runs initialization only once.